The StringHelper utility has short, meaningless method names such as wy, Di, wa, wx, DU, kD and wR. In the S/MIME recipient-parsing code and in every other caller, you cannot tell what a call does without opening the helper. That makes hex formatting of serials and key IDs, and charset decoding of attribute values, hard to review and easy to misuse. The helper should expose descriptive names, and all callers should read clearly. Behaviour must stay the same.

In this file, the recipient loop takes the issuer-and-serial serial number and the subject key ID and turns them into hex with StringHelper.wy. The caller then upper-cases the result with the invariant culture, so wy probably yields lower-case hex, and I name it ToLowerHex. Attribute values are decoded by tag. Tag 30 is a BMPString and goes through Di with "UTF-16BE", which makes it a general charset decoder, so GetCharsetString. Tag 12 is UTF8String, so wa becomes GetUtf8String. Every other tag goes through wx, which I take to be Latin-1 decoding, so GetLatin1String. The distinguished-name formatter elsewhere uses the same three-way split, so the names have to match across files.

This is a rename only. I could add wrappers beside the old names, but that leaves two names for each operation. A straight rename across the project is cleaner, and it is needed anyway because other callers (DU, kD, wR, wK, Ht and others) get the same treatment. The call sites keep their arguments, the ToUpper calls and the tag checks, so output does not change. I still need to check that no reflection or string lookup uses the old names, and that no overload clashes with the new ones. Tests should show that serial and key-ID strings written through WriteBlockEntry are still upper-case hex. They should also show that BMP, UTF-8 and other-tag attribute values decode to the same text as before.